The client financial overview's money-to-label-style converter has no conversion logic, so money amounts in the overview get no proper label style. A nonzero amount, a profit or a loss, should use the profit-and-loss value style. Any other amount should use the primary value style, so P&L figures stand out from the rest.

Today MoneyToClientFinancialOverviewLabelStyleConverter declares itself as an MvxValueConverter from Money to LabelStyle, but it has only an empty constructor and no Convert override. Bindings through it therefore get no deliberate style. It also imports an abstractions services namespace that it never uses. I'll override Convert so a nonzero Money value maps to LabelStyle.CFOProfitAndLossValue and anything else maps to LabelStyle.CFOPrimaryValue. I'll drop the unused using and add System.Globalization for CultureInfo.

A null Money must fall back to the primary style, not throw. Zero counts as neither profit nor loss, which matches PnLColorFormatter leaving zero uncoloured. The sign doesn't matter here, because colour is handled separately by the formatter. Tests should cover four cases: a positive and a negative value both give the P&L style, zero gives the primary style, and null gives the primary style.